Tapjoy currency earned before the game has finished starting is lost. The pending amount is included in the notice's total once the game is up, but the player is only credited with the latest award. Both the credit and the notice should cover everything earned.

Today HandleEarnedCurrency adds each award to m_iEarnedCurrency. While AGameMain.instance is null it does nothing more. Once the instance exists, it calls ANativePlugIn.Action with addKingdomPoint for only iAmount, yet Notice_CashCheck shows the full m_iEarnedCurrency, which is then cleared. Any amount held back earlier is displayed but never credited. Then the counter is reset, so that amount is gone for good. The comment even says the held-back amounts are to be shown once the instance exists, but the credit step was never made to match.

The fix is to pass m_iEarnedCurrency to the plug-in call, so the credit equals the notice total. It happens before the reset, so nothing is counted twice. I'll also reword the comment to say that the amounts are credited as well as shown. A test should null AGameMain.instance and award 3, then restore it and complete an offer of 7. It should then check that the notice reads "+10" and that cash rose by 10.